The chat log drawing routine is very hard to read. Its local variables have meaningless numbered names, a bool that means "the layout changed" is called "conditions", and one comment points at a fixed line number that goes stale whenever the file is edited. Anyone touching wrapping, scrolling or the scrollbar has to work out each value first. Please give the locals names that say what they hold, and fix that comment so it points at the right check. Keep drawing, wrapping, selection and scrolling exactly as they behave now.

The method gets a font scaled from `s` and derives its layout from `rect`. It takes a row height from measuring "가" plus 3, a padding of 10·s, a scrollbar width of 6·s and a gap of 4·s. From those it works out the wrap width, the left edge, the content top and bottom, and the visible height, floored at 1. It re-wraps when the feed version changes and no selection or drag is active, or when the wrap width or row height moves by more than half a pixel. In that case, if the view is scrolled up, it also keeps the view steady by adding the height of any new rows to `scrollOffset` and `scrollTarget`. It then clamps and eases the scroll, draws rows upward from the bottom inside a scissor, and finally draws the track and thumb. None of that logic is wrong. The trouble is that almost every local is `num` through `num14`, plus `px`, `dpx`, `nlMax`, `count2`, and a `conditions`/`conditions2` pair where one is a bool and the other is a clip rectangle.

So I will rename only, and keep every expression the same. The numbered values become a row height, pad, bar width, gap, text width, left, bottom and view height. The bool becomes a layout-changed flag and the rectangle becomes a clip. The row count before re-wrapping becomes an old count and the row delta becomes an added amount. The loop index becomes `i`, and its two y values become line bottom and line top. The tuple fields become text, color and a continued flag. The scrollbar pieces become bar x, track, thumb height, ratio and thumb y. `contentTop`, `drawX` and `scissorRectangle` already read well, so they stay.

Two comments also need attention. One says a selection reset was done on "line 120". A line number rots as soon as anything above it moves, so I'll say "the check above" instead. The comment describing the wrap-width comparison names the number variable, so it has to follow the rename. The other comments describe behavior with worked examples (60 px of added offset, 700 max scroll, a 90 px thumb), and since the math doesn't change they stay as written.

The field `lastViewportHeight` actually stores the wrap width. The comment already points this out. Renaming it would be clearer, but it's a field, and other parts of the class may read or reset it, so I'll check that separately rather than bundle it into a local-only cleanup. The fields `chatContentLeft`, `chatContentTop`, `chatContentBottom` and `chatLineHeight` keep their names. They are assigned from the renamed locals in the same order. The 14 px indent for continuation rows must still match what `GetCharIndexAt` subtracts, and that constant doesn't change.

The risk in a rename like this is mixing up two values, because several are used close together. The width-versus-height comparison, the `lineTop >= bottom` skip, the `lineBottom <= contentTop` break, and the thumb formula are the spots where swapping bottom for view height, or line top for line bottom, would compile fine and still misdraw. I'll map each old name to one new name and substitute mechanically, then reread those conditions against the original operators. The two early returns, for zero lines and for an empty clip, have to stay where they are.

A test should pin down the behavior, not the names. New rows added while scrolled up should raise `scrollOffset` by the count times the row height. The max scroll should be zero when the content is shorter than the area. The thumb should sit at the bottom when the offset is zero and at the top when the offset equals the max. A width change larger than half a pixel should clear the selection and re-wrap. Comparing a rendered frame before and after the rename, at a few sizes and scroll positions, is probably the simplest way to confirm nothing moved.